The Elite800InfoMessage constructor takes parameters named arg1, arg2 and arg3, so call sites and IntelliSense give no hint which value sets MicMonitor, VoicePrompt or ShouldRefresh. The parameters should carry names that match the properties they set. That makes misordered calls easier to catch and lets callers use named arguments.

Right now the positional constructor of Elite800InfoMessage assigns arg1 to MicMonitor, arg2 to VoicePrompt and arg3 to ShouldRefresh. The summary comment has to spell out that mapping because the names say nothing. The two leading parameters are both bytes, so swapping them still compiles. I'm renaming the parameters to micMonitor, voicePrompt and shouldRefresh, updating the assignments to use them, and trimming the comment since the names now carry the meaning. The sibling message classes (REight, Raptor, S600Xv2, Jetta, ViperX) get the same treatment so the style stays consistent.

This is a rename only, so types, order and arity stay as they are. Positional callers, the default constructor and the copy method that goes through the positional constructor keep working unchanged. The one break would be a caller that already passes named arguments as arg1 and so on, so I still need to search the project for any of those. A test should build the message with named arguments and check that each property gets the value passed for it.